The mail flow settings control in the Exchange pages compares the mail parameter type against names such as ADM_EXCHANGE_MAILCONTACTPARAMS and ADM_EXCHANGE_MAILGROUPPARAMS. These names do not match the ones the rest of the Exchange controls are moving to for ADM_EXCHANGE_MAILPARAMSTYPE_ENUM. Message size restrictions should still appear for mail-enabled contacts and groups only. Delivery restrictions should still appear for contacts only. The behaviour for mailboxes should not change.

Right now the control checks whether mailParamsInfo.MailParameterType is ADM_EXCHANGE_MAILCONTACTPARAMS or ADM_EXCHANGE_MAILGROUPPARAMS before it sets up the message size restrictions editor. It checks for the contact value alone before it shows DeliveryRestrictionsEditor. The sibling controls are settling on ADM_EXCHANGE_MAILPARAMSTYPE_MAILENABLEDCONTACT and ADM_EXCHANGE_MAILPARAMSTYPE_MAILENABLEDGROUP and replacing older forms like ADM_EXCHANGE_MAIL_GROUP and ADM_EXCHANGE_MAILPARAMSTYPE_GROUP. So the old names here are probably a leftover, and this file may not compile against the enum once it is unified. I'm only swapping the enum member names in the two conditions and leaving the branching logic alone. The comments already describe the intended rules: size limits for contacts and groups, delivery restrictions for contacts only. Other types keep whatever visibility the base class sets for the size editor. Adding a mailbox case or restructuring the checks would change what users see, which isn't the goal.

Other places in the project that still use the old member names, including the mailbox rights constant that the delegation control is renaming, still need a look. A test should check three cases. A mail-enabled contact shows both editors. A mail-enabled group shows the size restrictions editor but not the delivery restrictions one. A mailbox shows neither editor through these branches.